The material-requirement and costing queries in the production entry code embed ModulOid, VariantOid and product Oids into Firebird SQL through an escaping helper called SqlEscape. Other parts of the project expect that helper under one consistent name, and these call sites do not match it, across several files in this namespace. Every place that quotes a value into these queries should go through the same shared helper, under the same name. Nothing about the generated SQL or the computed quantities should change, and the project should build cleanly with one spelling of the escaping call throughout.

Right now each costing method builds a long UNION ALL query by string concatenation. ModulOid goes into every branch's cp."CuttingModel" filter. VariantOid is used in the variant branch when it is not empty, and the fallback otherwise appears to be a Default = 1 condition. Each value is wrapped as SqlEscape(...) and placed between single quotes. After the main query runs, the loop over the result rows looks up a product's "CuttingModel" by its POID, again passed through SqlEscape, and limits the lookup to active products. The same pattern shows up in both the discounted and undiscounted methods of this file and in the sibling files of the namespace, some of which use interpolated strings.

The need is a naming mismatch, not a logic fault. The shared escaping routine is meant to be called as EscapeSql, and these call sites still say SqlEscape. I still need to confirm where the helper is declared and whether any SqlEscape definition or alias remains. If the old name is gone, these files probably fail to compile. If both names exist, there are two spellings of one job, and they could drift apart. In either case the fix is to point every call at EscapeSql.

I could keep a SqlEscape wrapper that forwards to EscapeSql, which would avoid touching dozens of lines. I would rather not. A forwarding alias keeps both names alive and invites new code to pick either one, which is the inconsistency I want to remove. A blanket rename at each call site is mechanical and easy to review. Because it keeps every argument, quote character and surrounding fragment exactly as it is, the SQL text stays the same provided the two functions behave identically. Swapping to parameterized commands would be a bigger and more invasive change. The code's whole structure assumes string-built SQL passed to Satir and the table helpers, so that belongs in its own piece of work.

The order of appends matters, and I must keep it exactly as it is. The comments say the WHERE clause before the variant condition ends with "and", and the model filter has to follow the variant condition. A rename that leaves the append order alone keeps that intact. I also need to check that EscapeSql treats null and empty strings the same way the old call did. One comment describes the empty-variant case in terms of what the escaping returns. Any difference there would change which rows the variant branch returns, so that is the thing to verify, not to assume.

Beyond this file, every sibling in Mobile_Socket.UretimGiris that calls SqlEscape needs the same treatment. That includes the interpolated-string versions, where the call sits inside braces, and the WQ-accumulator style. Afterwards I should search the whole project for any remaining SqlEscape reference, including in files I haven't opened. If the old definition is still there, I should remove it, after checking nothing else depends on it.

For testing, I would pin the generated query text. For a given ModulOid and VariantOid, including one that contains a single quote, the query string should be identical to what the old escaping produced. The empty-VariantOid path should still produce the default-variant condition. The POID sub-model lookup should still quote its Oid correctly. A build check that the old name no longer resolves anywhere would catch any call site I miss.